Double attributes in the Excel XML element wrapper are written and parsed using the current culture. A file saved on a machine with a comma decimal separator fails to read, or reads wrong values, on another machine. Values should round-trip the same whatever the locale.

Right now SetAttributeDouble calls value.ToString() with no format provider, so a German or French locale writes "1,5" where an English locale writes "1.5". Both GetAttributeDouble overloads use Convert.ToDouble, which parses with the current culture. A document written under one locale and read under another either throws or gets misread, because the comma can be taken as a group separator. The defaulting overload hides the throw by quietly returning defaultVal, and that hides the bug. The XML is a storage format, not a display, so it should use CultureInfo.InvariantCulture on both the write and the read side. I also fix the doc comment, which says current culture.

Files already written with comma decimals will no longer read correctly: a value like "1,5" parses as 15, and others fail to parse. Where they fail to parse, the defaulting overload falls back, and the strict one throws. I accept that. A test should write a double under a comma-decimal culture, read it back under an invariant or en-US culture, and get an exact match. It should also check that a fractional value is written with a period.